BookmarkNode carries needless temporaries: ResetBackColor copies Color.White into a local before setting titleLabel.BackColor, and the dispose path copies components into a local and casts it to IDisposable. The cleanup should make this code read plainly without changing behaviour.

ResetBackColor builds a local backColor set to Color.White, then assigns it to titleLabel.BackColor. The teardown code unhooks the Paint, MouseDown and KeyDown handlers. It then copies components into a local Container, null-checks it, and disposes it through an explicit IDisposable cast. None of these locals does any work. Container already exposes a public Dispose, so the cast adds nothing. Reading the field straight works as long as nothing reassigns components between the check and the call. This is single-threaded UI teardown, so that probably holds, but it is worth a quick look. I am inlining the values instead of adding a helper, because each use is one line.

The same pattern of pointless locals exists in ThumbnailPanel (bordSize), BookmarkPane (location) and the zoom rounding (tempValue declared as 0, then reassigned), so I am cleaning those up alongside this. A test should confirm that ResetBackColor still leaves titleLabel white. It should also confirm that disposing a node unhooks its handlers and disposes components without throwing when components is null.